The lazily built collections on the document metadata classes (regions, events, states and the all-properties-paths list) can be seen half-built by other threads. Each getter checks for null outside a lock, but inside the lock it assigns the new list to the shared field first and only then fills it. A concurrent reader that finds the field non-null skips the lock and may get an empty or partly filled list, so it can miss regions, events or property paths. Readers should only ever see either nothing yet or the complete collection, in every metadata class that follows this pattern.

Today each of these getters uses double-checked locking. It tests `_regions` (or `_events`, `_states`, `_allPropertiesPaths`) for null, takes the matching lock object, and tests again. Then it does `_regions = new List<IDocumentRegion>()` and adds items to `_regions` in place. The outer null check has no lock around it. So from the moment the assignment runs, any other thread sees a non-null field, returns it at once, and starts reading a list that the first thread is still writing to. For `_allPropertiesPaths` that window covers the whole run of `Add` calls. For regions and events it covers the loop over `DocumentRegions` and `RaiseEvents`. Since `List<T>` is not safe to read while another thread writes it, a reader can get an empty list, a short list, or an exception from the enumerator.

The root cause is publishing the reference before the object is finished. The fix is to build the collection in a local variable (`regions`, `events`, `states`, `paths`), fill it completely, and assign it to the field as the last statement inside the inner null check, still under the lock. The outer check then only ever sees null or a finished list. Reference assignment in .NET is atomic. I'm relying on the CLR's memory model, which keeps writes in order for the inner assignment, to stop another thread from seeing the field set before the list's contents. Marking the fields `volatile` would make that explicit. That would change each field declaration, though, and I'd rather keep this change local to the getter bodies. I'll note it as a possible follow-up.

I also considered other options. `Lazy<T>` would need the field types and initialisation to change in every class. Locking on every read would add contention on hot metadata getters for no gain once the list is built. Taking a snapshot in a local and swapping it in keeps the existing lock objects, the null checks and the shape of the getters. That matters because this same pattern is repeated across many metadata classes in the `AlneDex.ProcurementProcedureProfile.MetaModel` namespace. Some cast through `RegionBase` or `DocumentEventBase` and some iterate the interface type directly. Either way the change is the same mechanical rewrite.

Edge cases stay the same. When `DocumentRegions` or `RaiseEvents` is null or empty, the local list stays empty and is still assigned, so later calls still get a non-null empty list and don't rebuild it. The order of the property path strings is unchanged, because I add them in the same order into `paths`. I'm not changing the property names or the item types returned.

The same fix has to go into every sibling class that builds a list this way. That includes the `_states` getters built from `AvailableStates`, and the large hand-written property path lists, one of which has a `//Document Properties Paths` comment that I'll keep. I'll search the namespace for `this._regions = new`, `_events = new`, `_states = new` and `_allPropertiesPaths = new` so I don't miss any. Any class where the fields are filled somewhere else still needs a look.

A test should run the getters from many threads at once on a fresh instance. Using a barrier, it should check that every thread gets the same reference and that its count equals the full expected count, never less, and that no enumeration throws. That is a race, so the test can only show the problem probabilistically. A simpler deterministic test should also pin down that a single call returns the complete, correctly ordered list, and an empty but non-null list when the source collection is null.